Three problems show up in the jeep's combat and crash handling. With a bomb equipped, the machine guns and rockets fire from the bomb's muzzle instead of their own. The heavy machine gun's hit ray does not point where the bullets go, so enemies in the crosshair often take no hit. A crash can also start more than once when several collisions or triggers arrive together, replaying the accident sound and the freeze sequence. Each weapon should fire from its own muzzle, the heavy gun should damage what it visibly shoots at, and a crash should play out only once per life.

Right now setWeapon reads the shop's equip strings and sets index as it goes: 0 for guns, 1 for rockets, 2 for bombs. Whatever it checks last is what stays. In Update, every firing branch then uses muzzle[index] for both the bullet direction and the spawn point. So if a bomb is equipped, LMG, HMG and rocket shots all leave from slot 2. The heavy gun has a second problem. Its Physics.Raycast starts just above the jeep but gets aim.transform.position as its direction. That is a world position, not a direction, so the ray goes off toward some arbitrary point and only rarely reaches the enemy under the aim.

For the muzzle, I could try to make setWeapon choose one "current" weapon. But several weapons can be equipped at once, and each branch in Update already knows which weapon it is firing. The simplest correct fix is for each branch to set its own slot right before it uses it: 0 in the LMG and HMG branches, 1 in the rocket branch, 2 in the bomb branch. setWeapon can keep setting index for the muzzle display, and its summary should say that Update sets the slot again before each shot. For the ray, the direction should be t, the same vector from the muzzle to the aim that the bullets follow. The origin stays just above the jeep. I'm keeping the layer 9/10 check and the "deathRayCast" message as they are.

The crash problem is in reset(). It says it detaches only parts that have no Rigidbody yet, so a second call won't split anything again. But it still shakes the camera again, replays Accidentsound, and starts another three-second wait before setting timeScale to 0. PlayerDead is guarded for outside callers, but the trigger and collision handlers call reset directly. I could add checks in every handler. Putting the guard inside reset covers every caller, including ones added later. I'll use a per-instance bool that reset checks first and sets on entry. That way each player object crashes once, and a later call just yields break. I'm not reusing the public static isDeadPlayer. It is shared state that other code probably reads or resets, so tying the crash guard to it could have side effects I'd need to check first. The summaries for reset and PlayerDead should both describe the new once-per-life behaviour.

Stopping reset from running twice isn't enough if the game-over path can also run more than once. GameController's PlayerDeadOff needs the same protection, so it should return early once stopTimer is set. That is also why its comment about repeated hits should change.

A test should equip several weapons, including a bomb, fire the machine gun, and check that bullets spawn at muzzle[0] and rockets at muzzle[1]. Another test should put an enemy on layer 9 or 10 under the aim and check that the heavy gun's ray reaches it. A third should send several collisions or triggers in the same frame and check that the accident sound plays once, the crash coroutine runs once, and timeScale reaches 0 only after the single three-second wait.